Two problems in the present box. "Receive all" currently sends every loaded present, including expired ones the list already hides, so the server answers "not found" and the player sees a confusing result. Also, each visit to the history view leaves an extra Android back-key action on the stack, so the back button misbehaves after switching back and forth. Receive all should only claim visible, unexpired presents. History navigation should not leak back actions.

AllReceive maps every entry in userPresents to its id and calls Receive, even though LoadPresents skips expired ones. The expired ids make the server return not-found, and that reaches the finish callback. I filter with IsExpiry(v.expiryTime) before mapping, so the request matches the cells on screen. If nothing is left I return early rather than send an empty request. Filtering here is simpler than teaching the finish callback to tolerate not-found, because that answer comes from a request that shouldn't be sent at all.

For history, when the view opens, a back action is pushed, and that action calls OnHistoryButton. When the toggle button itself closes history, nothing pops that action, so it stays on the stack. Each visit adds another one. The fix is to pop with DeleteFirstBackKeyAction in the toggle's close branch. The pushed action should then do HistoryToPresentBox and clear isHistoryDisplay directly instead of re-entering OnHistoryButton, because that branch now deletes a back action. I'm assuming the manager removes the action itself when back fires; that still needs a check. Tests: receive-all with only expired presents sends nothing; mixed lists send only unexpired ids; toggling history repeatedly leaves the back stack size unchanged.